In ThreeTriggeringSymbols, the counter is named `num`, which says nothing about what it counts. That makes the free-spins-by-bonus trigger harder to read and check against the rule. It should say plainly that it counts reels holding a bonus symbol, and behaviour should stay the same.

ThreeTriggeringSymbols loops i from 2 while i < 5, so it checks logical reels 2, 3 and 4. For each reel where GetNumberOfSymbolsOnReel(i, GetBonusSymbol()) is greater than zero, it increments `num`. It returns true when `num` equals 3. The comment already says several bonus symbols on one reel count as one reel, but the name `num` hides that the counter tracks reels, not symbols. A reader could easily think it is a symbol count.

I'm renaming it to `reelsWithBonus` and leaving the loop bounds, the > 0 test and the == 3 comparison exactly as they are. The variable is local, so nothing else in the file or the project needs to change. Existing tests should pass unchanged. The key cases to keep pinned are a reel with two bonus symbols counting once, and a bonus missing on any one of reels 2 to 4 giving false.